The game tests still operate some UI controls directly, the way no player can. They set a Dropdown's value in code, and elsewhere they assign Slider and InputField values straight from the test. The switcher test also calls the camera test components' methods itself instead of going through the UI. Such tests skip the input path, so they can pass while the real controls are broken. The typed command host should let a test choose a dropdown option, move a slider, or type into a field the way a player would. The tests should then drive those controls only through typed commands.

Right now the switcher test finds the Pick Dropdown with GameObject.Find, sets pick.value directly, and reads SkeletonRenderer.enabled on Tree1 to check that the trees went off. It then calls TestCameraViewSetter.SetView and TestTurnOffMainCamera.SwitchMainCamera by hand. The host knows wait, click, press/move/release, key, show, scene and quit, but has no way to change a control's value, which is why the tests reach into components. I am adding a "set" command to the host. It finds the object at the path and looks for its Selectable. An interactable InputField gets the text and has onEndEdit invoked, an interactable Slider gets a parsed float, and an interactable Dropdown gets a parsed int. Anything else prints "nothing to set at" and the object's name. Parsing uses the invariant culture. Exceptions are logged and the frame still steps, the way the event system behaves.

The path may contain spaces, so when more than two words are given I treat the last word as the value and join the rest into the path. With only two words the field gets empty text, which is how the panel test clears Gem to trigger the FormatException it expects. The panel test swaps its direct Slider and InputField assignments for set commands.

In the switcher test I choose options with "set Pick 2" and "set Pick 1" and check results through show. After switching off, the Trees listing should not contain SkeletonAnimation, and Mission should still read MISSION. After switching back on, it should contain "Tree0  [SkeletonAnimation". The direct calls to the camera components go, since no UI path reaches them here, and the test is renamed to match. The PinchZoom check and the Endgame victory banner stay as they are. Once the direct Dropdown use is gone, the test file no longer needs UnityEngine.UI, and the host now does.